When a config file holds customizations that name tabs, controls or add-ins the registry or the installed add-ins don't know (a removed tab, a missing control, an extension whose add-in is gone), the editor should quietly leave those entries out of the tree instead of showing them.

The new behaviour needs pinning down with a test. I want to open a config whose Customizations section mixes unknown references: a removeTab for a tab ID that doesn't exist, a removeControl on a real group naming a missing control, an addGroup under the missing tab, an addExtension whose reference file is missing but whose add-in is known, and one whose add-in ID is unknown. The loader probably skips any entry it can't resolve, and I need to check that it does.

The test should assert three things. No node directly under Tabs is grayed, since a grayed node would mean a phantom removal got applied. The Navigate group under Home still lists Zoom In, Zoom Out and Measure Distance in that order. Extensions ends up empty. I also want any Answer timers a failing test leaves waiting to be disposed in the fixture's Dispose. Otherwise a stray dialog answerer could hit the next test's dialogs and hide the real cause.